Several local variables in the database helper class carry names that are meaningless or misleading. The affected-row count is called `yy`. The split separator is called `dock`. A returned DataSet is called `dateset`, and another local is literally `DataSet`, which shadows the type name. The data adapter is called `shujuqidaoqi`. Readers have to stop and work out what each one is. I want these locals renamed to clear pinyin names that match the project's style and say what each value holds. The outcome should be identical behaviour, including SQL execution, log messages and returned DataSets, just easier to read and maintain.

In the batch-execute loop, the result of `Sqlml.ExecuteNonQuery()` goes into `yy`. That value is stored in `jieguo[i]` and written into the success log line. In the method that splits the two input strings on a carriage return, the one-element char array holding `'\r'` is named `dock`, which says nothing about being a separator. `HuoDeDuoDataSet` builds its result in `dateset`, a misspelling of "dataset". `HuoDeDataSet` declares a local literally named `DataSet` of type `DataSet`. That compiles, but it shadows the type name and makes lines like `DataSet=new DataSet()` confusing. Its adapter is `shujuqidaoqi`, which doesn't clearly read as "adapter".

The fix is purely renaming, with names that follow the pinyin convention the rest of the codebase uses. The names are `hangshu` for the row count, `fengefu` for the separator, `jieguo` for the combined DataSet, `shujuji` for the filled DataSet, and `shipeiqi` for the adapter. The sibling helper is getting the same treatment (`hangShu`, `shuJuJi`, `shiPeiQi`), so the two files will read consistently. I'm not restructuring anything else, such as the split logic or the `Biao==null` branch. The point is a change that is obviously behaviour-neutral and easy to review.

The one thing to check is name collisions. `jieguo` is already the int array in the execute method, but I'm introducing `jieguo` as a local in a different method, `HuoDeDuoDataSet`, so there is no clash as long as it stays method-scoped. These are all locals, not parameters or members, so callers in other files are unaffected and no signatures change. The log string text and format stay exactly the same; only the interpolated variable's name differs.

Since nothing observable changes, the existing callers are the real test. The project must build. The batch update must still return the same per-statement row counts and log "执行成功>所影响行数为…" as before. `HuoDeDataSet` must fill either an unnamed or a named table depending on `Biao`, and `HuoDeDuoDataSet` must still copy each named table into the combined set.